DeviceAngleParam and DeviceLlsParam each carry their own copy of the same tag-block machinery: parsing a reply into fields, checking the answer to a write, sizing and writing the configuration block, and building the copy to write. The copies already differ in small ways, and a fix made to one can easily miss the other. I want that machinery to live in one place that both sensor families use. Each class should keep only what is truly its own: its tag sizes, values, and any special echo or config-tag rules. Parsing, write verification and the bytes written must not change.

Right now DeviceAngleParam derives from DeviceBaseParam and implements the whole tag-block protocol itself. ParsParam loops over the buffer. It first tries ParsParamBase, then its own ParsParamExt, which reads a value of Size(tag) bytes and records the tag, and it stops at the first unknown tag. CheckPacket walks the answer to a write and removes each tag that echoes the value written. SetBlockSizeExt and WriteParamExt emit every pending tag that passes IsConfigTag. GetToWrite clones the object, gives it fresh pass, arrayBtId and pin arrays, and calls GetToWriteBase. DeviceLlsParam has almost the same code line for line.

Since the two sensor families differ only in their tag tables and a couple of rules, I am moving the loop-and-block logic into a shared abstract base that sits between DeviceBaseParam and both classes. The per-family parts become hooks: Size, GetValue and SetValue are abstract, and IsConfigTag and the echo test are virtual. The hooks are private protected so they stay inside the library. That means the angle's Size, which is static today, and its static IsConfigTag have to become instance overrides. I could have kept static helpers and had each class call one shared routine, or derived the angle class from the LLS class. The first still leaves every override duplicated. The second would wrongly give the angle class LLS constants and fields. An abstract base with a generic Pars<T> that takes the freshly constructed instance keeps ParsParam a one-liner in each class.

The angle class has real differences from LLS, and I have to keep them. Its CheckPacket counts PARAM_SET_ZERO as confirmed by its echo alone, because the zero level has no value to compare. For other tags it compares the numeric value from TKLSMeasuringConst.Read with GetValue, whereas LLS compares the raw bytes. So the angle overrides Echoes with exactly that condition. Its IsConfigTag also excludes VIBRATION, which is a reading, so the override adds that test in front of the base rule (not a measuring tag and a positive family size). SetValue and GetValue move over unchanged apart from their modifiers. They still handle the mode block, where bits 0..6 hold the mode and bit 7 the active state under one tag.

On edge cases, the shared CheckPacket stops when Size is negative before it calls Echoes, so Echoes always gets a known tag. Because of the short-circuit, the zero-level tag never reads its value. The angle's old WriteParamExt wrote with TKLSMeasuringConst.Write straight into the buffer. The shared version probably goes through Bytes, which writes the same little-endian value into a Size-length array, so the output should match, but I should confirm that. The shared GetToWrite must still allocate new pass, arrayBtId and pin arrays and clone the actual runtime type. That part of the base needs a check, because the old code cast to the concrete class.

Besides this file, DeviceLlsParam drops its copies in the same way and no longer needs System.Linq. Any callers that use ParsParam or GetToWrite keep the same signatures, but their behaviour is worth a second look.

Tests should pin down three things. First, a parse of an angle reply yields the same field values and the same _bytesNeedUpdatePars as before, and stops at an unknown tag. Second, CheckPacket accepts a zero-level echo whatever its value, rejects a mismatched mode block, and ignores VIBRATION when building the write. Third, the bytes and block size of a configuration write are identical to the old output for both families, and a GetToWrite copy does not share the pass, pin or id arrays with its source.